The in-process game tests start a fresh engine, but that engine does not know where this checkout's prefabs are. This means loading depends on where the tests were built or run from. Every test that boots the player should read the prefabs of the checkout the tests came from, wherever the build output ends up.

Today BootToLogin calls EngineLoop.Reset and boots the player, and StartTests does the same directly. Nothing sets EngineLoop.ResourcesRoot, so prefab lookup depends on whatever default the engine uses. That default is probably tied to the build output or working directory and not to the source tree. I want one shared entry point that resets the engine and then points ResourcesRoot at the checkout. I'll derive the path from [CallerFilePath]. The compiler bakes in the calling source file's path at build time, so it stays correct however the test assembly is laid out. Because the default argument is filled in at the call site, I declare it on Reset itself, which lives in this file. That gives the path of the file that calls Reset, so it differs by caller. Two directory levels up from the calling file gives the root.

The order matters. ResourcesRoot is set after EngineLoop.Reset, because Reset may well clear it; that still needs a look. BootToLogin will use the new Reset, and StartTests switches from EngineLoop.Reset to TestGame.Reset. I should search for other direct EngineLoop.Reset calls in the tests. The existing boot test, which asserts the player reaches 1_CutScene, is what should pin down that prefabs load from the checkout.